Signing in from the sign-in window does not work reliably. When the brokerage connects, the main view model goes on to sign in to the signal server, and that step expects the chosen signal origin and the saved settings to be in place. Today they are set only after the brokerage sign-in returns, so the signal-server step can see stale or default values. Also, when the brokerage sign-in fails, the error is shown but the main window opens anyway. Everything the signal-server sign-in depends on should be ready before connecting, and a failed sign-in should leave the user on the sign-in window.

Today SignInAsync first awaits _brokerageService.SignInAsync with UserId, Password and ApiHost. If the result is a failure it shows the message box but keeps going. It then reads and writes the user settings, sets _mainViewModel.SignalOrigin, shows MainWindow and hides SignInDialog. The brokerage connected message is what has the main view model sign in to the signal server. That step reads SignalOrigin and the saved settings, SignalServerBaseAddress included, since that value is never passed to the brokerage. So the connect can fire while the await is still pending, before either value is set, and the signal server gets the previous origin or old settings. Separately, the missing return means a failed brokerage sign-in still swaps the windows.

The fix is to reorder SignInAsync rather than change who triggers the signal-server sign-in. I set SignalOrigin first, then read, merge and write the settings, and only then call the brokerage. On failure I show the result and return, so the window swap happens only on success. Moving the signal-server sign-in out of the connected handler and into this method would also fix it, but it would change how the main view model reacts to reconnects. Reordering keeps that flow as it is.

One consequence is that the entered values are saved, and the origin is set on the main view model, even when the brokerage sign-in fails. That seems acceptable: the main window is not shown, and the next attempt overwrites both. The file header comment and the doc comment on _mainViewModel describe the old order and need updating. A test should check that SignalOrigin and the settings write happen before the brokerage call, that a failed result shows the failure and calls neither ShowWindow nor HideWindow, and that a successful result swaps the windows.